The frustum-culling code in the preprocessor graphics no longer compiles against the current geometry and utility libraries, whose APIs have moved on. The calls for segment-against-frustum-mesh and triangle-against-triangle intersection, the triangle construction, the surface-mesh level used for the frustum faces, and the camera's deep-copy and serialization helpers all use forms that no longer exist. The culling and picking code needs to build again and behave as before. Segments and triangles inside or touching the view frustum must still be kept, with the same near-plane depth, and camera undo/redo and serialization must keep working.

The culling pass turns each segment and triangle into clip space and tests it against meshes built from the polygons of CcProjectionMatrix.CreateFrustumBox. For segments, it calls frustumMesh.IntersectsLineSegment with ref outputs. It treats a result of Coincides or Clipped as a hit and takes the depth from the first parameter in paramsOnSeg. For triangles, it builds a CcTriangle from three points and calls CcIntersection.TriangleTriangle against every triangle in frustumMesh.Triangles, again through ref outputs. CullByFrustumBox builds those meshes with CcSurfaceMeshLevel.Raw. The library now uses out parameters for these results. It names the relation values Inside and Boundary, takes vertex indices in the CcTriangle constructor, and offers no Raw mesh level. So the code has to follow the library, not the other way round.

For the relations, I plan to keep the meaning: a segment inside the frustum, or one lying on a frustum face, counts as visible. I map Coincides to Inside and Clipped to Boundary. I should check the library's enum docs to confirm the pairing before I trust it. Both values go into the same branch, so even if the pairing were the other way round, the outcome would not change. What matters is that no other value, such as a plain crossing, was meant to be included. The locals are already set to null before each call, so changing ref to out only leaves in place initialisations the compiler no longer needs. The null checks on intPointOnTri and the others still do their job. For the 2D triangle I pass the indices 0, 1 and 2. It is a throwaway triangle with its own three vertices, so local indices are enough. It is probably worth checking that the library does not use these indices to look into some shared vertex list.

The mesh level needs the most care. The triangle loop reads frustumMesh.Triangles, so the level I choose has to fill in that collection. Triangles looks right, but I need to confirm it gives the same tessellation that Raw gave for the planar quads of the frustum. Otherwise picking near the frustum edges could change. The camera class has the same kind of drift. DeepCopy.Copy becomes GenericDeepCopy<T>.DeepCopy for the Matrix4d and the float[] rotation. The semicolon serialization becomes a static call on ConvertHelper. Both still need to return independent copies, so the undo records stay frozen at their moment.

A test should fix a few behaviours in place. A segment fully inside the frustum must be selected, with the same depth to the near plane as before. A segment on a frustum face must also be selected. A segment fully outside must not be selected. A triangle that crosses a frustum face must register a hit. On the camera side, a save-and-restore round trip must give back the same matrix and rotation. Changing the live matrix after a record is taken must not change that record.